No test covers picking a card straight off the group wheel and unequipping it. A card tapped there needs to become the selected card, and unequipping it needs to succeed on the server and clear that slot from the group. Without a test, a regression in this flow would go unnoticed.

The inventory tests already drive the UI through Host.Click and check server effects through server.Log. None of them starts from the group wheel. I want one that opens an owner session and takes the member at group 0, slot 1 from SSC.GetGroupMemberItem. It checks that the card is equipped, then clicks OnGroupCardClick with the path "GroupListPanel/10000/1". It then asserts that the SelectCardItem field holds that same instance. Comparing by reference matters here, because a copy or a different card would hide a bug.

Next the test clicks OnMainUnEquipClick. The round trip is asynchronous, so I step until the log shows "api card/dequip -> 0" and member.IsEquip is false. Only then do I assert that the slot now returns null. Checking the log alone would miss a local state that never gets updated. Checking IsEquip alone would miss a request that failed on the server. TestEnv.NoFault closes the test to catch any stray errors. Only this test is new, and no production code needs to change.